The file manager's load step never fills the history table. Saving then passes DsDaten.Tables[1], the category-info result, to the history accessor, so history changes are written against the wrong data or lost. Loading should bring in the history alongside the other three tables, and saving should persist exactly that history table.

The load method sets up dao2 for "FileManagerHistory" but never calls GetDaten on it. It adds only the results of dao, dao3 and dao4 to ds before clearing and merging into DsDaten. The save method assumes index 0 is the file table and index 1 is history, and calls dao2.Update(DsDaten.Tables[1]). Index 1 actually holds whatever dao3 returns, which the existing comment calls the category-info query. So the history accessor is fed a table of the wrong shape.

I append dao2.GetDaten(param) after the other three instead of inserting it at position 1. That keeps tables 0 to 2 where they are, which matters if other code in the project reads DsDaten by index; that still needs a look. Save then updates DsDaten.Tables[3] through dao2, and I update both comments to match. The transaction handling stays as it is. A test should load, change a history row, save, and check that the history accessor receives that table while the file table still comes from index 0.